When the server can't be reached, opening the meter detail page (and the meter and invoice lists) blocks or crashes the app. Instead, the page should show an "Atención" alert with the error and stay open, so the app keeps working offline.

Right now the DetalleContadores constructor calls dameDetalleContadoAsync and takes .Result. That blocks the UI thread while the request runs. If the HTTP call fails, an exception escapes from the constructor, and either the page never gets pushed or the app dies. I could wrap the .Result call in a try/catch, but that still blocks. A constructor also can't await. So I'm moving the load into a Device.BeginInvokeOnMainThread async lambda. It awaits the call and sets LecturasListView.ItemsSource afterwards, and its catch shows DisplayAlert with ex.Message. lbContador.Text doesn't need the data, so it stays synchronous.

This only works if the API method really awaits. Its SendAsync(...).Result chain needs converting to await as well, and ListadoContadores, ListadoFacturas and the password-change handler need the same treatment. A test should point the server at a closed port, open each page, and assert that exactly one alert containing "Connection refused" appears and that the page stays on top.